When a shape's equation contains a delimiter (m:d) with several delimited arguments, such as (a, b), only the last argument survives reading. The others are silently lost. Every argument should be kept, in document order, so the equation round-trips and renders intact.

Today ReadDelimiter assigns the result of ReadMathElementWithProperties to PlotArea.Data for every e child. Data is a single Shape2, so each later e overwrites the previous one, and the doc comment even admits that only the last is kept. The cause is the data model. One slot cannot hold a delimiter's argument list. Because of that, I'm making Data a List<Shape2> and appending each e as it arrives, rather than keeping a single slot and merging arguments in some way. The getter lazily creates the list, so the reader can call Add without a null check.

Other code that reads or writes PlotArea.Data as a single Shape2 probably needs a look and an update. Clone's comment needs revisiting too. The copy shares the list with the original once the list exists. If Data was never read, each object later builds its own list. A test should feed an m:d with two e children, "a" then "b", and assert that Data yields exactly those texts in that order.